When an NPC's talk is held open because that NPC is the object of a delivery task, nothing lets the player hand over the item. The engagement just stays open. The toolbar's backpack should open on its gift page, so the player can give the item and close the talk from there.

Right now the branch in EngagementMgr ends the engagement when mbNpcIsObjectOfDeliveryTask is false. When it is set, the branch only logs that the engagement was not ended, and the talk is left waiting with no way forward. I want the delivery case to open the toolbar's UiBackpack in delivery mode by setting pDeliveryMode and enabling it. The gift page then hands the item over, and its close button ends the talk. I'd rather reuse the backpack than build a separate gift dialog, because it already owns that flow.

To keep the non-delivery path from opening the backpack, I add a return after EndEngagement. I also guard against AvAvatar.pToolbar being null. The cast assumes the toolbar carries a UiBackpack, which probably still needs a check. The quest test is meant to pin down two things: the backpack becomes enabled after Frank's in-person star offer, and clicking its first item yields the thanks line and the step's completion.